The composition-page OpenFile test can hang under Mono. Its input file sits straight in the shared temp folder, and the file dialog opens there next time. Mono's dialog can deadlock while making thumbnails of images in that folder. The test should finish reliably.

The test OpenFileOnTheCompositionPageReloadsALimitThatTheFileLeavesUnset gets its input path from Path.GetTempFileName(). That file sits directly in the shared temp directory. After the test, the file dialog probably remembers that directory and opens in it next time. Under Mono the dialog builds thumbnails for any images in its folder, and that can deadlock. Whatever else sits in temp, images included, is beyond the test's control.

The fix is to give the test a folder of its own. I'll create a fresh directory under Path.GetTempPath() named with Path.GetRandomFileName(), and put "input.txt" inside it. That folder holds only the written file, so the dialog has no images to thumbnail. The rest of the test keeps working as before, since CrystalExtractionFileWriter still gets a plain FilePath. One difference is that the writer now creates the file rather than overwriting an existing empty one. The directory is left behind afterwards, as the temp file was before. I'll add a short comment explaining why the test needs its own folder.